The update service has no tests. It cannot be exercised against a local server: the tests need to find the project's stubs folder from the build output, and they need a way to wait for background update events. Without that, regressions in checking and downloading go unnoticed.

The TestServer helper already picks a free port, writes 200 responses and runs an HTTP listener around a handler. The update tests need more than that. Some checkers fire on their own, so tests have to wait for an event instead of awaiting a call. Some tests also probably need files from the project's stubs folder, for example a fake installer or tool put on PATH. The test binaries run from a build output folder, so a fixed relative path is fragile.

I'll add a StubsFolder helper. It walks up from AppContext.BaseDirectory until it finds a directory holding "stubs". It assumes that folder exists somewhere above; if it doesn't, Parent eventually turns null and it throws, which is acceptable in tests. I'll also add WaitFor, which wraps SpinWait.SpinUntil with a ten-second cap and returns whether the condition came true. Tests can then assert on the result instead of sleeping. That is why System.IO and System.Threading are needed.